The date filter on this FM query screen only works when the machine's regional date format puts the date first, uses slashes, and ends with an 8-character time. On other cultures (a 12-hour clock with AM/PM, different separators or ordering) the begin and end dates sent to the database are malformed, so the query fails or filters wrongly. The filter should behave the same on every culture. Separately, clearing the old results should not happen from the background query thread.

Today BeginDate and EndDate are turned into strings with the parameterless ToString, so the output follows the current culture. The code then cuts off the last 8 characters, assuming they are the time, swaps '/' for '-', and passes the result to to_date with the 'yyyy-MM-dd' mask. Only a culture that prints year-month-day with slashes and a bare hh:mm:ss time fits that. An AM/PM suffix leaves part of the time behind, and a day-first order yields a string the mask cannot parse. The fix is to format the value directly with "yyyy-MM-dd" under CultureInfo.InvariantCulture, using .Value because the properties are nullable and already null-checked. That removes the substring guesswork completely, which is better than tuning the trim length or separator per culture. The comment also changes: it should say the format is culture-independent instead of warning that it depends on culture. The inclusive whole-day comparison on trunc(t.create_date) stays as it is.

The second issue is in the BackgroundWorker. DoWork calls DataList?.Clear() on the worker thread, but DataList is probably bound to the UI, so changing it there risks cross-thread exceptions. I'll clear it on the calling thread just before RunWorkerAsync. RunWorkerCompleted then assigns the result as before. A test should set a non-invariant culture such as en-US with AM/PM, or one with dot separators, and check that the bound parameters come out as exactly "yyyy-MM-dd".